The code behind the individual drive encryption dialog is hard to read. Type names are spelled out in full even though their namespaces are already imported. Some imports are unused or redundant. A few throwaway locals only hold a value for the next line. This noise hides what the dialog actually does: password validation, the format confirmations and the asynchronous format callbacks. I want the file tidied so it reads cleanly and matches the cleanup going on across the configuration project. It must compile to the same behaviour, with no visible change to the dialog.

Right now the dialog spells out many types in full. It writes `MeltaZo.Encrypto.ModelData.EncryptionAlg`, `HashAlg`, `CoreOption<DriveFormat>`, `CompleteCredentials`, `PersonalCredential` and `FormatStatusUpdate` with their whole namespace. It does the same with `System.Windows.Forms.MessageBox`, `System.EventHandler`, `System.Console` and `MeltaZo.Encrypto.Configuration.Utilities.PasswordVerify`. The file already imports `System`, `System.Windows.Forms`, `MeltaZo.Encrypto.ModelData` and `MeltaZo.Encrypto.Configuration.Utilities`, so none of that qualification is doing anything. It also imports `MeltaZo.Encrypto.Configuration`, which is the namespace the class itself lives in, and `System.Drawing`, which nothing here seems to need.

My plan is a behaviour-neutral tidy. I'll drop the redundant and unused imports and shorten every fully qualified name to its simple form. I'll also fold two one-shot locals into their only use. In `edtPassword_KeyUp`, the `valid` bool is only used in the following `if`. In `ProgressUpdate`, the `statusUpdate` delegate is only passed to `BeginInvoke`. Other files in this project are getting the same kind of pass: unused usings removed, clearer local names, a redundant `? true : false` dropped. Keeping this dialog consistent with them is part of the point.

I'm not adding extra `using` aliases, and I'm not reshaping the handlers further. Converting the `new EventHandler(...)` wrappers to method-group syntax, for example, would be a reasonable next step. But that goes beyond "shorten what is already imported", and I'd rather the review read as purely mechanical. The same goes for leaving `IndividualEncryptDialog.QUICKFORMAT_WARNING` and the other self-qualified constants as they are.

The risks are all at compile time, and I need to check them rather than assume.

- **`System.Drawing`:** before removing it, I should confirm no `Color`, `Point`, `Size` or similar is used in this file. The designer half of the partial class probably carries its own imports, but that still needs a look.
- **Unqualified names:** each shortened name must resolve to exactly one type. `MessageBox` and `EventHandler` could clash if any imported namespace (ModelData, Engines, Utilities) defines a type with the same name. The same applies to `FormatStatusUpdate` or `CoreOption` appearing in Engines.
- **`DialogResult`:** this is both a property and a type here, but those lines keep the same spelling, so nothing there changes.

The inlinings keep their semantics. In the key-up handler, `ValidatePassword()` is still the left operand of `&&`. It is therefore still evaluated on every key press, whether or not the key is Return, so its side effects on the controls still happen each time. In `ProgressUpdate`, `BeginInvoke` still receives a fresh `FormatStatusUpdate` bound to `ProgressUpdate` with `sector` and `totalSectors`, and the method still returns 1 on the marshalling path.

There's no new behaviour to test. What matters is:

- a clean build, with no new warnings or ambiguity errors;
- the dialog behaving as before:
  - pressing Enter with a valid, matching password triggers the OK path;
  - the quick-format warning appears once;
  - declining the erase confirmation returns without formatting;
  - progress updates arriving off the UI thread are marshalled back and move the progress bar;
  - a failed format shows the error box and re-enables the Encrypt button.

A quick manual run through those paths, or any existing UI test covering them, should confirm the refactor is transparent.